Topping up a VIP card can lose money when two top-ups hit the same card at the same time. Each one reads the stored balance, adds its amount and writes the result, so the later write silently replaces the earlier one. The balance update should only succeed if the balance is still what was read, so a concurrent change is never overwritten.

Right now the save routine reads residual_amt for the card, decrypts it with ComFunc.DecryptMoney into mResidualAmt, adds the deposit, and then runs an update that sets residual_amt to the re-encrypted new value, keyed only on card_id. Nothing ties the write to the value that was read. If another top-up or a spend changes the row in between, this update overwrites it and that change is lost. save_amt is incremented inside SQL with isnull(save_amt,0) + @save_amt, so it does not have this problem. residual_amt cannot be handled the same way because it is stored encrypted, and SQL cannot add to it.

So I'll keep the raw encrypted string I read in a new variable, mOldResidualAmt, decrypt from that, and add it as a condition on the update: isnull(residual_amt,'') = @old_residual_amt. A NULL column reads back as an empty string through ToString(), which is why the comparison wraps the column in isnull. That way a card with no balance yet still matches. Comparing the ciphertext string avoids decrypting inside SQL. The command already uses EffentNextType.SqlNoClearAndNoExecuteEqualZero, which I take to mean that zero affected rows stops the batch, so the save-list and pay-flow inserts should probably not go through when the balance changed underneath. I still need to confirm how that failure reaches errMsg and the caller. A test should run two overlapping top-ups on one card and check that exactly one succeeds and the balance is never lost. It should also check that a card with a NULL balance can still be topped up.